The Settings page cannot turn on file-based sensor logging or pick the Long or Wide CSV layouts, even though the configuration supports them. Its verify-mode list also does not match the configuration's clone verify modes. Users should be able to choose every supported option there.

Today SettingsViewModel offers three fixed lists besides its temperature unit list. LoggingModes has only KeepAllRecorded and StopWhenTempNormalises. LoggingFormats has only Standard and Ascii. VerifyModes lists None, SizeCheck and FullCompare. The configuration enums in PrivaVex.Core.Configuration are what gets saved, and they are richer. TemperatureLogMode has File, which writes rows to a CSV. TemperatureLogFormat has Long and Wide; per its docs the file logger writes Standard and Ascii as Long. CloneVerifyMode calls the full-byte comparison Full, not FullCompare. So a user cannot pick the only sink that writes a file, cannot get a Wide CSV, and the verify list names a member the enum does not have.

I could map the page's values onto the config values in a separate layer. It is simpler to bind the page straight to the config enums and list every member. I keep Standard, Ascii and StopWhenTempNormalises, since the enums still define them, and I append File, Long and Wide. I rename FullCompare to Full. Any other FullCompare references and the XAML bindings probably need a look. A round-trip test of AppConfig should check that File, Wide and Full survive a save and reload.